The minimum-version check accepts or rejects versions incorrectly. Today it requires every component of an installed version to be at least the matching component of the required minimum, each on its own. That rejects versions that are plainly newer, such as a higher major version with a lower minor or build number. It affects the check of the local host executable, the check of our own executable, and the check of version strings parsed from a list. Any version greater than or equal to the minimum should be accepted, comparing major first, then minor, then build, the way people read version numbers.

Right now each check uses three separate comparisons joined by &&: major >= minVersionMajor, minor >= minVersionMinor, and build >= minVersionBuild. For the two executable paths, LocalHostExecutablepathFile and ownExecutablepathFile, the parts come from FileVersionInfo.GetVersionInfo. In the string-parsing path, they come from Convert.ToInt32 on xVersionMajor, xVersionMinor and xVersionBuild. Because the parts are tested independently, a required minimum of 1.5.0 turns away 2.0.0, since 0 is less than 5. That is the bug. What the code needs is an ordered comparison that decides on the first part that differs.

I could write the ordering out by hand as nested major/minor/build conditions, but that is easy to get wrong and would be repeated in three places. System.Version already compares in the right order and has >= defined. So in each place I build a Version from the three parts and compare it with new Version(minVersionMajor, minVersionMinor, minVersionBuild). Each call site stays one condition, and the return values stay as they are: ErrorCodesTypes.None in the executable branches, and true with the "Version okay" comment in the parsing branch. I leave the repeated GetVersionInfo calls alone so the change stays small. They could be cached later.

On edge cases: the Version constructor throws ArgumentOutOfRangeException if any part is negative. FileVersionInfo parts are non-negative, but a parsed string such as "-1" would now throw where before it simply failed the comparison. Convert.ToInt32 could already throw on malformed text, so I should check what exception handling surrounds that loop. Tests should cover these cases against a minimum of 1.5.3: 2.0.0 passes, 1.6.0 passes, 1.5.3 passes (equal counts), 1.5.2 fails, and 1.4.9 fails. All three call sites should behave the same way.